Several test classes each define their own private copy of the same "step the game until a condition holds, or fail after a timeout" helper. The copies have drifted. The zombie lawn tests' copy can run an action before every frame, for example to keep fighting while waiting. The orb towers, gravity runner and snake test copies cannot. We want one shared way to wait on a condition from any game test, with the optional per-frame action available everywhere and the same timeout behaviour. Then a new test does not have to paste the loop again, and a fix to it lands in one place.

Today each test class carries a static helper named StepUntil that takes the harness, a predicate and a number of seconds. It loops up to seconds × 60 frames, stops early once the predicate is true, and calls h.Step() each time. Afterwards it asserts the predicate with the message "timed out". The zombie lawn version also takes an optional Action each and runs it before every step. The tests use this to call Fight(h, game) while waiting for a kill or for waveGoing to turn false. The orb towers, gravity runner and snake versions have no such parameter.

The trouble is duplication. The four copies match except for the extra parameter. Nothing stops them from drifting further apart, and any change to the frame rate or the failure message would have to be made four times. The helper only uses the harness's public Step, so it belongs on GameHarness itself, next to Step and Seconds. Seconds already turns seconds into frames at 60 per second.

I'll add a public instance method StepUntil(Func<bool> done, double seconds, Action each = null) to GameHarness, using the zombie lawn body since it is a superset of the others. Then I'll delete the per-class statics and rewrite every call site from StepUntil(h, ...) to h.StepUntil(...). I'm choosing an instance method over a shared static utility class because every caller already holds h. That also keeps the call sites shorter and puts the method where the other stepping methods live. The optional parameter defaults to null, so the callers in orb towers, gravity runner and snake still pass only two arguments and act exactly as before.

The semantics have to stay exactly as they are. The loop bound stays i < seconds * 60 with seconds as a double, so fractional timeouts behave as they do now. The check against done() happens before each action and step. So an already-true condition does no step and no action, which the tests that chain waits back to back probably rely on. The final assertion calls done() once more. A condition that becomes true on the very last frame therefore still passes. The each action runs before Step, not after, which matches the current zombie lawn ordering for Fight.

Beyond the call sites, GameHarness needs System for Func and Action and the xunit assertion namespace for Assert. I'll check the file's using directives. After removing the static helpers, the test files may have an unused using System, which is harmless. The snake file also holds the tneg test that waits up to 120 seconds, and that call needs converting too.

For verification, the existing suites are the real test. Every converted call should pass unchanged: the zombie kill paying 15 Exp, the wave advancing to 2 and to 6, the lawn runner's roundOver and winRound, the orb enemy dying, the gravity flips, and the snake eating and crashing. A timeout should still fail with "timed out". If anything, the zombie tests that pass Fight are the ones to watch, since they rely on the action running every frame.